The custom trackbar control keeps the pen it uses to draw its position cursor in a field named just `p`. Reading the paint code, it's unclear what that pen is for. The field should carry a descriptive name, and drawing behaviour must stay exactly the same.

For the trackbar's paint routine, a single Pen field called `p` is created once with Color.Black. Each paint sets its colour to thumbColor, then draws the cursor line. For Horizontal orientation the line is vertical at x = value. Otherwise it is horizontal at y = value. The one-letter name says nothing about its role. It also sits beside a method full of other drawing state. I want a name that ties it to the thumb, so `thumbPen` fits, since thumbColor is what it carries.

This is a pure rename. I keep the field, its single allocation and its reuse across paints. Both DrawLine calls and the colour assignment switch to the new name. The surrounding try/catch stays as it is. Related cleanups elsewhere rename other unclear locals in the same spirit. There is no behaviour to test beyond the control still building and drawing its cursor in the same place for both orientations.